In the door-traversal logic, the local that holds the door looked up by `ToPort` is called `targetState`. It holds a `DoorLogicEntry`, not any state, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

When a door is applied, the code sets the arrival port's node term. It then looks up `_door.ToPort` in `_g.Doors`. If that finds an entry with a non-null `From`, it marks that node through `GateTerms.MarkNode`. Otherwise it falls back to the key with '@' replaced by '#'. The out variable for that lookup is named `targetState`, but it is a `DoorLogicEntry`. This file also deals with progression state (`pm`), so "state" suggests the wrong thing. The same tidy-up is happening in related code, where vague names like `kindsUsed`, `itemNames` and `ev` (used for a check) become names that say what they hold.

I am choosing `targetDoor` because it pairs with `_door` and says plainly that it is the door entry at the far side. I am keeping the explicit declaration and not switching to an inline `out var`, to limit the churn to the rename itself. This is purely local, so nothing else needs to change. Existing tests for door traversal and for the fallback to the '#' node should pass unchanged.